The AI team controller's ghost-player hiding code holds the opposing team's child renderers in a variable named `childRenderers2`. The name tells a reader nothing about what it holds. It should be renamed to show that it holds the opponents' renderers, with no change in behaviour, so the code is easier to follow.

In the loop over ghost players, the controller gathers two renderer arrays. One holds the renderers of `ghostPlayers[i]` and the other those of `ghostOppPlayers[i]`. For each renderer in both arrays it clears the sprite on the attached SpriteRenderer. The second array is called `childRenderers2`. That name only says it is "another one", so a reader has to look back at the assignment to learn it belongs to the opponent ghost. I'll rename it to `oppChildRenderers`, which matches the existing `ghostOppPlayers` naming. I'll keep `childRenderers` as it is, since it already pairs with `ghostPlayers`. I am choosing a rename over merging the two loops into one helper, so this stays purely a naming cleanup.

The variable is local to this block. Only its declaration and the second foreach use it, so nothing else needs to change. Behaviour stays identical: both ghost teams still get their sprites nulled, and a renderer without a SpriteRenderer would still fail as it does now. A test isn't really needed beyond the code compiling. The existing behaviour, where ghost sprites end up null for both sides, should still hold.